The routine that fills the goal, type, mesh-result and component combo boxes from an XML node uses local names that say little about their purpose, such as s1, gsel, ssel, csel, tmpInx and id_inx. It also reuses the type-attribute variable to hold the "component" attribute, which makes the later code misleading to read. GetData's array of component names is named vaguely too. Please give these locals clear, consistent names so the selection logic is easier to follow and safer to edit. Behaviour, including which items get selected and what is written back to the XML, must not change.

The populate routine declares a set of locals at the top and reuses them across several blocks. s1 holds the resource lookup for each word of the goal and type attributes. gsel, ssel and csel hold the chosen index for the goal, type and component combos. tmpInx is the index to select in cmboMshRlt, and id_inx is the position that Items.Add returns for each named mesh result. None of these names says which combo it serves, and tmpInx in particular hides that it is the selection fallen back on when nothing matches. I want names that read as what they are: the looked-up word text, the goal, type and component selections, the index to select and the index of the item just added.

The worst case is xTypeAttr. It first holds the "type" attribute that fills cmboWhat. Later, in the node-list branch, the same variable is assigned the "component" attribute and then compared against "X", "Y", "Z" and "norm". Anyone reading that block sees type-attribute checks that are really component checks. I am giving the component attribute its own XmlAttribute local, declared where it is first assigned, rather than renaming xTypeAttr. Renaming would still leave one variable covering two meanings. Before I commit to this, I need to check whether any code after the component block reads xTypeAttr. It probably does not, but if it does, it currently gets the component attribute and would now get the type attribute, which would be a real change in behaviour.

C# does not allow a local in a nested block to share a name with one in an enclosing scope. So the new component local, and the renamed locals declared inside blocks, must not collide with anything else in the method. I will rely on the compiler to catch that. The comment in the component block refers to csel by name and has to be updated, or it will describe a variable that no longer exists. The other comments explain logic, not names, so they can stay as they are.

In GetData the array of "norm", "X", "Y", "Z" is named components. I will rename it so it clearly means component names indexed by cmboComponent.SelectedIndex. It must keep the same order as the items added in the populate routine, because the index maps directly onto this array.

The logic itself stays exactly the same. goal_selected "minimize" still gives 0, and any other value gives 1. The type words map to indices 0 through 4. The component comparison still ignores case and leaves the selection alone when the value is unknown. For mesh results, ids without a name are still skipped. When nothing matches, the routine still writes back either the first named result's id or rltArray[0], and still selects index 0. The bounds checks against Items.Count are only renamed.

Since this is a rename, tests should pin down behaviour rather than names. They should cover goal and type selection for each recognised value and for a missing attribute. Component selection should be checked for "x" in lower case, for each other value and for an unrecognised value. For mesh results, a case with a stored id that matches after a skipped unnamed id should confirm the lower selected index. A case with no match should confirm both index 0 and the id written back. A round trip through GetData should confirm that the component value written equals the one read.